The INI helpers in the Controlli module test "does this trimmed line set this key?" in two places, once in the reader and once in the writer. Each copy does its own contains/substring/compare. The two copies can drift apart, and then reading and writing would disagree about which line holds a key. I want a single shared definition of that match, with no change in behaviour.

The lookup function walks the lines and tracks inSection by comparing the bracket-trimmed header to section. Inside the section, it accepts a line when t contains "=" and the text before the first "=", trimmed, equals key ignoring case. The writer Sub keeps the same kind of inSection tracking, but inside the section it re-states the identical expression inline before overwriting lines(i) with riga. These are two hand-maintained copies of one rule. If someone fixes one, for example to skip comment lines or to treat keys with surrounding spaces differently, the other silently diverges. A value could then be read from one line and written to another, or appended as a duplicate.

I'll pull the predicate into a private function that takes the trimmed line and the key, and call it from both places. The checks keep their order, the Contains guard before IndexOf, so a line without "=" never reaches Substring with -1. I'm not folding the section tracking in too. The reader and the writer handle headers differently (the writer also records fine), so only the key test is truly shared. A test should check that a key written with spacing around "=" and different casing is both found by the reader and overwritten in place by the writer, and that a line without "=" is ignored.